The General page of the statistics tab shows only exercise figures for the selected course, or for all courses: total exercises, presentations, repetitions due today, learned exercises and exercises still to learn, with a pie diagram beside them. It does not say how many courses the figures cover. It also does not show how many exercises are currently being learned, or how many repetitions have been done so far. Users want these three figures on the page, next to the existing counts, so they can judge their overall progress without working it out themselves.

The form's designer setup is simple. infoLabel sits at the top. Below it are pairs of DevExpress LabelControls, a caption at x 12 and a value at x 160, one row every 20 pixels. Exercises are at y 36 and presentations at 56. A 30-pixel gap comes next, then repetitions for today at 86, learned at 106 and to learn at 126. Those last three captions have their own fore colours, which probably match the pie slices. The pieDiagram is placed elsewhere on the form. The client size is 500 by 300.

Three figures need a place on the page: a course count, exercises in learning, and repetitions done. The course count describes the selection as a whole, so it goes first, at y 36, directly under infoLabel. Every existing row then moves down by 20, so the current spacing stays the same. Exercises in learning goes at 166, right after exercises to learn, because it belongs to the same group of exercise states. Repetitions done is a different kind of figure, a total of work already done rather than an exercise state. I give it its own row at 196, with the same 30-pixel gap the form already uses between groups. The new captions get no special fore colour, because they have no slice in the pie. That last row still fits well inside the 300-pixel height, so the client size stays as it is.

I could lay the labels out in a table layout panel, or build them in code. I keep to the pattern already on the form: LabelControls with absolute positions, fields declared at the bottom of the designer class, and an explicit Name on each control. The names matter because the new tests look up value labels with Controls.Find and build each name from a base plus "ValueLabel". That means the new labels have to be named exactly coursesValueLabel, inLearningValueLabel and repetitionsDoneValueLabel, with matching caption names. The Controls.Add calls run in reverse visual order, so I insert the new pairs at the matching places in that order. Each value label starts with the text "0", like the others.

The designer only provides the labels. The code-behind has to fill them. Init currently builds one BASEID condition and passes five counts to showCounts. It is being reworked so that a course-ID condition comes from a shared static helper. The helper returns an IN fragment for the root node, an equality fragment for a single course, and null (with infoLabel reset to "-") for a folder or no node. That lets the same condition count rows in PSBASES for the courses figure and rows in PSEXERCISES for the others. Probably repetitions done comes from per-exercise repetition data, but the exact query still needs a look. When there is no valid node, all eight values, not just the old five, have to go back to zero.

A few edge cases need care. With the root node, the course count has to count the logged-in user's courses, not a single course. A node with a course BaseId that is really a folder must still show "-". The pie diagram is probably unaffected by the new figures, but I will check that its inputs remain repetitions and learned.

The test should set up a fresh course with four exercises. One is answered once, one is saved as learned, one goes to outstanding, and one is left untouched. The test then checks infoLabel reads "COURSE: general". It checks all eight values in order: courses 1, exercises 4, presentations 0, repetitions 0, learned 1, to learn 2, in learning 1, repetitions done 3. It also compares the all-courses figures taken before and after adding the course, so that the root-node path is covered too.